When the hub can't be reached, the segment listener's reconnect logic misbehaves. Each failed start seems to trigger more than one retry loop. Retries pile up on the same call stack instead of the failed start returning. When a different processor instance re-creates the shared connection, the old connection's handlers are not reliably detached. I want exactly one retry per drop or failed start, every 500 ms with no limit as now, and no stack growth.

The connection and proxy are static, so every processor instance shares one hubConnection. Before creating a new one, InitializeHubConnection detaches HubConnection_Closed and HubConnection_StateChanged. It binds those method groups to `this`, though. If a different instance attached them, the removal matches nothing and the old connection keeps its handlers, so its Closed event can still start a second reconnect loop. I need to remember which instance wired the handlers and detach them from that one. A static hubOwner, set whenever a new connection is created, does that. It is only read when hubConnection is non-null, and both are assigned together, so it should never be null there.

The catch around Start calls HubConnection_Closed by hand. A failed Start already raises Closed itself, so each failure currently schedules two reconnects. The explicit call has to go, and the comment should say that Closed covers this path.

Because Closed is raised inside the failing Start, HubConnection_Closed sleeps and calls InitializeHubConnection synchronously. That calls Start, which fails and raises Closed again. The stack keeps deepening and the original Start never returns. Running the sleep-and-reinitialize body as a thread-pool work item breaks that chain. The 500 ms delay and the unlimited retries stay the same. A test should check three things: one failing start leads to exactly one new attempt, repeated failures don't deepen the stack, and when a second instance re-initializes, the first instance's handlers really leave the old connection.